The tree node for a for-loop's update expressions can be read but not edited. Adding an expression before or after another one, or removing one, throws NotImplementedException. Any refactoring or quick-fix that rewrites the iterator part of a for statement, such as "for (...; ...; i++, j--)", therefore fails. These operations should work, and the commas between the expressions should stay correct.

ForIteratorStub sorts its children by role and exposes the update expressions, so reading them already works. The three edit methods, AddExpressionBefore, AddExpressionAfter and RemoveExpression, still just throw. The iterator is a comma-separated list. I could write the insertion and deletion by hand, adding or dropping a COMMA token next to each item, but ChildRoleUtil already has AddItemBefore, AddItemAfter and RemoveItem for exactly this shape. The argument list is being moved onto those same helpers, so I'll use them too: item role EXPR, separator CSharpTokenType.COMMA, and ChildRole.NONE for the last argument, as the argument list does. The node's doc comment should then describe it as expressions separated by commas, not as a read-only stub.

Where the for statement looks up iterator expressions, it still passes the bare role number (ChildRole)35. I'll replace that with ForIteratorStub.EXPR, so both sides clearly use the same role. Tests should pin down these cases:
- adding into an empty iterator;
- adding before and after the first and the last expression, with a null anchor;
- removing the only expression, where no comma should remain;
- removing a middle expression, where exactly one comma should remain between its neighbours.